The read-permission filter for nutrient selection tables in the query definition nutrient-conditions dialog takes its property name from the concrete ListObjectWithPermissionData class. The filter key should come from the shared permission contract instead. That way the dialog stays correct if list-object classes are reorganised and keeps the same convention as the other permission checks.

When the dialog sets up NutrientSelectionTableFormContext, it builds an ApiFilter keyed by nameof(ListObjectWithPermissionData.HasReadPermission) with the value "True". It then passes that filter to ApiClient.GetListObjects<ListNutrientSelectionTable>. Only the member name reaches the API, and nameof on ISecurityItem.HasReadPermission gives the same string, so the filter sent should not change. The point is where the name comes from. Tying the key to one concrete base class breaks, or quietly changes meaning, if that class is renamed or its member moves. The interface is the contract that permission-bearing items share.

The same approach applies to the copy-to-ration wizard, where nameof(Customer.CustomerId) becomes nameof(IHasCustomerId.CustomerId). Other nameof references to concrete classes in permission code probably need the same treatment and still need a look. A test should confirm that the filter key is still exactly "HasReadPermission", so the nutrient lookup still lists only readable tables.